Exported Excel line-table reports come out misaligned. Header-row styling (wrap, centre alignment, top alignment) and any explicit row height are applied to the row above the one actually rendered. The remarks/warnings merge is also one column wider than configured, so the next value lands inside the merged range instead of after it. The header row should get its own formatting and height, and the remarks/warnings block should span exactly the configured width, with the next column starting right after it. Both problems produce visibly broken reports that users have to fix by hand.

When a row is rendered at iDisplayRow, the header styling and the Height assignment both call activeWorksheet.Row(iDisplayRow - 1). So they affect the preceding row, which may be a title or a data row, while the header itself keeps default formatting. The inline comment even describes this off-by-one as if it were intended. In HandleRemarksAndWarningsColumn, the merged range goes from iCurrentPosition to iCurrentPosition + RemarksWarningsColumnWidth. EPPlus ranges are inclusive, so that covers Width + 1 columns. The cursor only advances by Width. With the default width of 1, the merge spans two columns, and the next cell is written into the merge's second column, where its value is hidden or swallowed.

The fix is to address the rendered row directly with Row(iDisplayRow) in both places, and to end the merge at iCurrentPosition + RemarksWarningsColumnWidth - 1. I'm keeping the cursor advance as it is. Widening the cursor advance to Width + 1 would also stop the overlap, but it would make the configured width mean something other than what it says and shift every later column. Correcting the range keeps Width as the real column count. The XML docs on RemarksWarningsColumnWidth and the inline comment about Row() need rewriting to match. I should also check whether any caller set a width value to compensate for the old extra column. One edge case is a width of 1: that produces a single-cell "merge" from a column to itself. Setting Merge on a one-cell range is probably harmless, but it's worth confirming.

Tests should render a table with a header row and an explicit height. They should assert that the header row itself has WrapText set according to UseMultilineHeader, centred horizontal alignment, top vertical alignment and the given height, and that the row above keeps its defaults. For remarks, they should assert that the merged address covers exactly Width columns for widths 1 and 2, and that the following value sits in the first column after the merge.